The HTTP client plumbing that the generated FastCentrik API classes use (ApiClient, Configuration, GlobalConfiguration, ExceptionFactory, ApiResponse, RequestOptions, ClientUtils, ApiException and the client interfaces) is expected under the shared namespace Alvilia.Komunikace.Core.Client. The API classes, including the pricelist one, still refer to it under Alvilia.Komunikace.Core.FastCentrik.Client, so they no longer line up with that expectation. Callers should be able to build and configure these APIs with the shared client types. Request behaviour must stay exactly as it is.

Today PricelistApi imports Alvilia.Komunikace.Core.FastCentrik.Client and also spells that namespace out in full almost everywhere. That covers the private _exceptionFactory field, the three constructors, the Client, AsynchronousClient, Configuration and ExceptionFactory properties, the ApiResponse return types, the RequestOptions locals and every ClientUtils call in both the synchronous and asynchronous list methods. The one exception is GlobalConfiguration.Instance. It is written without qualification and resolves through the using directive. The XML doc comments also point at Alvilia.Komunikace.Core.FastCentrik.Client.ApiException in their exception cref.

The need is that these client types should be shared under Alvilia.Komunikace.Core.Client rather than owned by FastCentrik. Once the types are declared there, every fully qualified FastCentrik.Client reference in this class has to point to the new namespace, and so does the using directive. The unqualified GlobalConfiguration.Instance then picks up the new location through the updated using. The model types stay in Alvilia.Komunikace.Core.FastCentrik.Model, and the class stays in the FastCentrik.Api namespace. Only the client namespace moves.

I could leave a FastCentrik.Client namespace behind with thin subclasses or aliases that point at the shared types. That would keep old references compiling, but it would give two names for one thing. ExceptionFactory is a delegate type and cannot be subclassed, and a subclassed Configuration would not be the same type callers pass in. So I will retarget the references directly and keep the fully qualified style the class already uses. That keeps the edit mechanical and avoids ambiguity with any Configuration or Client names elsewhere. I will not strip the qualifications and lean on the using, because that would make this a much bigger rewrite than the move calls for.

Nothing about behaviour should change. The merge order in the constructors stays the same, with the global settings first and the supplied or basePath-only configuration second. The separate sync and async ApiClient instances stay, and so does the default exception factory assignment. The way query parameters are built stays as it is, including the "multi" format for code and the unchecked itemsOnPage and page values. The Authorization header is still added only when GetApiKeyWithPrefix returns something non-empty. The crefs need updating too, otherwise the documentation build probably warns about unresolved references.

This cannot happen in isolation. PaymentApi, CategoryApi and OrderApi get the same retargeting, including their IApiAccessor base and explicit GlobalConfiguration references. The remaining API classes, the API interfaces and any tests or consumers that import FastCentrik.Client still need a look, and so do the client source files themselves, which must actually declare the new namespace. Any leftover code reference to the old namespace will show up as a compile error, which is useful as a checklist.

For tests, the main guarantee is that the project compiles with no reference to Alvilia.Komunikace.Core.FastCentrik.Client remaining. Beyond that, a test should construct PricelistApi with an Alvilia.Komunikace.Core.Client.Configuration carrying a base path and check that GetBasePath reflects it and that ExceptionFactory is the default one. A mocked ISynchronousClient from the new namespace can then confirm that OpenApiPricelistListWithHttpInfo still sends code as repeated query values and adds Authorization only when a key is configured. That shows the move did not alter the request.